The resource activity register has no test for a resource booked on an indent line that has not been produced yet, or for a planned duration longer than a day. Both cases are easy to break without anyone noticing. An unproduced line can drop out of the register, or its hours can wrap around at midnight, so that 25½ hours shows as 01:30. Planners read this register to see what is booked and what is still outstanding. I want a regression test showing that such a resource appears with no production number, the correct status, and its full hours and minutes.

I call `ResourceActivity` on `IndentBLL` through `Program.Run`, passing "-1", "-1" and an empty filter "{}". It returns JSON that deserialises into a list of `ResourceActivityRegisterDTO`. Each row carries the indent number, resource type, employee, resource, status, production number and `ProductionCalHrs`. Two cases are the most likely to regress quietly. The first is an indent line with no production detail at all. If the query ever joins production with an inner join, that resource disappears. The second is a planned duration of more than 24 hours. If the hours are formatted as a time of day rather than as total hours and minutes, the value wraps. I still need to check how the query and the formatting do this today. The goal here is to pin the behaviour I want, not to change the code.

The fixture starts from `TwoIndents()`, which gives the two indent lines 211 and 221. I then build the master data the register joins to: a resource type 'Labour', a machine, an employee 'Asha', a resource 'Tailor', an allocation and a process. Each master-data insert is preceded by a delete on the same id, so the test can run again on a dirty database. I also point the item's stock UOM at 1115, set the process on `TINDENT`, and set the allocation and `RELEASESTATUS = 3` on the indent lines. I expect 3 to read back as "Released", and the assertion depends on that.

Making sure no production exists matters most. I delete every `TPRODUCTIONDETAIL` row for indent details 211 and 221, plus id 11281 in case an earlier test left one behind. Then I book a single `TINDENTRESOURCE` row, 2201, on line 221 (WO/00022) with `PLANDURATION` of 1530 minutes. I add a comment so the reader knows that this line has no production and that the number is deliberate. I only book a resource on 221, so line 211 should not appear in the output. That makes an exact single-element comparison meaningful, not just a check that the list contains the row.

The assertion joins the fields I care about into one string per row, replacing a null production number with "none". The expected result is exactly one row: "WO/00022 Labour Asha Tailor Released none 25:30". This checks several things at once. The unproduced line is present. The production number is null, not an empty string or a stray value. The status comes out as the "Released" label. And 1530 minutes is shown as 25:30, not wrapped. Joining the fields into one string also gives a readable failure message if any single field drifts.

I place the test next to the other `ResourceActivity`-style tests, just before `GetWorkOrderGroupingGivesWhatEachReleasedLineHasLeftToGroup`, and nothing else needs to change. If the test fails, the fix belongs in the register query or in the hours formatting, and I would look there next.